The tests set up the game in different ways. One test pokes a bare StarterGame2D.Game into the private `_myGame` field. The GUI tests start a plain TorqueGame. No test starts the game the way Main does, so startup itself (splash screens, start screen, sounds, volumes) goes untested. Every test should share one game that is started as Main starts it.

Right now `StartClean` in this test file clears `TorqueObjectDatabase` and `ProcessList` itself. `CoreThatLandsOnAPieceWinsOnceItHasRested` also uses reflection to set `_myGame` to a new, never-run `StarterGame2D.Game`, because the core's ticks read the game's time scale. Meanwhile the GUI tests build a separate `TorqueGame`. So one process ends up with more than one game object, and each of them is set up only partly.

I want a single helper that makes one `StarterGame2D.Game` per process. It runs the constructor, registers the game in `_myGame`, and runs one frame so Initialize and BeginRun happen. After that it clears the database and the process list. This file's `StartClean` then calls into that helper, and the per-test reflection goes away.

There is one catch. A test that checks startup needs to see the game before any other test clears it, so its collection has to run first. A collection orderer handles that.

The physics switchboard reset, the controller reset and the score reset stay in this file. The core test should still win once the core rests on the shared game. The start test should check the two splashes, the start screen, the sound groups and the volumes.